When a DITA map pulls in submaps that share a file name but sit in different folders, the Catapult TOC entries for those submaps can link to the wrong TOC file. The TOC saved for a map can get a numbered name, such as one1.fltoc, or main1.fltoc and one2.fltoc on a second import into the same project. The submap link should point at the TOC actually saved for that map. Topicsetrefs and anchorrefs that point at maps in other folders, or at the main map from a submap, should also resolve correctly.

The submap test today only covers maps whose file names are unique, so the mapref link is the plain "/Project/TOCs/<name>.fltoc". Each map's TOC file is created with GetUniqueFilename, so its real name can differ from the map's base name. That happens when two maps share a name, like subs/one.ditamap and two/one.ditamap, or when the same map is imported a second time. I suspect the mapref or format="ditamap" topicref link is still built from the map's file name and not from the TOC file that was saved. If so, the second "one" map links to one.fltoc when its entries really land in one1.fltoc, and a rerun links to the first import's TOCs.

The fix I want is to record, at the point the TOC file gets its unique name, which TOC belongs to which map. I will key this on the map's normalized plain path in a dictionary, mMapTocUrls, next to mProcessedDitamaps. Then the mapref link can look up the saved TOC url. Guessing the numbered suffix would break as soon as processing order or existing project files change. The lookup also covers a map referenced twice. mProcessedDitamaps probably stops it being converted again, but the second reference still needs the link to its first TOC, not a fresh name.

The test needs to pin down the exact names. On the first import, subs/one gets one.fltoc, two/one gets one1.fltoc, and the repeated mapref to subs/one links one.fltoc again. On a second import into the same run, main becomes main1.fltoc. Going by the expected links, subs/one then gets one2 and two/one gets one3, and entries[1] and entries[2] must link to one3 and one2. The audience condition and ReplaceMergeNode on the first entry stay checked. The content link for c.dita, which now lives in two/, stays "/Content/main/c.htm". That confirms the topic is resolved relative to its own map's folder.

The second test covers the same kind of path problem for anchors and topicsets. Once the topicsetref points at sets/lib.ditamap#set, d.dita has to be found in sets/ beside that map. I will assert both its title and its link, so a wrong base path shows up as a missing title. I also add a submap, sub.ditamap, whose anchorref targets main.ditamap#far. That pushes an e.dita entry into the parent map's TOC at the "far" anchor. So the main TOC should now have five top-level entries, with entries[1] through entries[3] linking e.htm. The remaining one is probably the sub.ditamap reference. No anchorid attribute should leak into the output.

Other pieces move with this work and need their own tests. keydef becomes resource-only by default. Only .dita and .xml resource-only targets are deleted at the end, so images reached by key stay. Topics a TOC entry references are taken back out of the resource-only set. Keyref links to external, non-local targets keep their href as-is and are not made relative. The href of a topicref now comes through GetReferenceLink, so keyref-only topicrefs and relcells resolve. Those get assertions in the keyref and reltable tests.

Edge cases to keep in mind are path normalization for the dictionary key, so "subs/one.ditamap" and an equivalent spelling hit the same entry. A map referenced before its TOC exists also needs care. Order matters here, because the link has to be written after the submap has been processed and registered. I still need to check where the mapref entry is emitted compared with the recursive processing of the submap.